In the inventory transfer item grid, pressing Enter on the last row crashes for users who are not allowed to add items manually, because it tries to move to a row that does not exist. For these users, Enter on the last row should simply leave the selection where it is.

The Enter handler finds the index i of SelectedItem in ItemsList. When CanAddManually is true and i is the last index, it adds a new transferItemVO (wiring NewItemPropertyChanged) so that the later jump to the next row has a target. After that branch it always sets SelectedItem to ItemsList[i + 1]. For a user without CanAddManually, nothing is appended on the last row, so i + 1 equals Count and the indexer throws. The existing comment already notes this out-of-range read.

The smallest fix is an early return when i is the last index and the manual-add branch did not run. That leaves the add path and every middle-row move exactly as they are. I could use a bounds guard around the assignment instead, but returning early keeps the "last row, no add rights" case explicit in the same if/else chain. The comment needs updating to say Enter stays put. A test should cover Enter on the last row without CanAddManually (no exception, selection and row count unchanged), alongside the existing add-row and middle-row cases.